The "last sale" summary line puts the payment list first and the change (troco) last. When a sale has several payments, the line is cut off with an ellipsis and the change amount disappears. The cashier needs to see the change to hand back, so it should stay visible even when the text doesn't fit.

Right now Descricao builds the text as "Última venda" plus the cupom, then a colon and every payment joined with " + ", and only after that " · Troco" when the last payment's troco is negative. The paint call draws with EndEllipsis and SingleLine, so anything past the available width is truncated from the end. With multiple payments, or long payment descriptions, the troco is the part that gets cut off, and it is the value the operator actually needs.

I'll reorder the pieces so the troco segment comes right after the sale label and the payments come last. Then truncation eats the least important part. Because the payments are no longer the first item after the label, the ": " separator doesn't read well, so I'll use " · " for both segments. The troco logic stays as it is: it's still taken from the last payment and shown only when negative. With no payments there's no troco and no list, so the text is just the label. I'll also update the summary example. A test should check the exact ordering and the separators, both with and without troco.